The level test fixtures are full of one repeated idiom: adding a named placeholder object to a Location and immediately pulling its SpriteRenderer off it. Nearly every level wires several of these (opened boxes, water sprites, door panels, robot parts), and each line carries the same GetComponent tail. This makes the setup code noisy, harder to scan, and easy to get wrong when copying. We want the Location test helper to hand back a SpriteRenderer directly for these cases, with the level tests across all ranges using it, while the tests keep the same behaviour.

Today Location exposes a non-generic Add that builds a named object at a position with an alpha, an optional collider and an optional parent. It also has a generic Add<T> that attaches a component and returns it. The level tests want a SpriteRenderer far more often than any other piece. So they write level.Add(name, x, y, alpha, false).GetComponent<SpriteRenderer>() over and over: water in the flask in level 59, the opened lock in 60, clothes on the rack in 62, boxes and the ambry in 63, the hole's water, splat and bag in 69, the robot hand and parts in 70, and so on. The Levels039To056 tests even seem to have grown their own local Sprite(l, name, alpha) helper. That is a sign the need is real and is being met unevenly.

The cause is simply that Location has no call that returns the renderer. I'll add a Sprite method beside Add<T>. It takes the same parameters with the same defaults as Add: x and y default to 0, alpha to 1, collider to true, and parent to null. It returns Add(...).GetComponent<SpriteRenderer>(). Keeping the signature identical matters. Every call site can then be rewritten by swapping Add for Sprite and dropping the GetComponent, with the arguments left untouched. That includes the level 68 chain, which passes pivot.transform as a parent. I considered making it a generic Add<SpriteRenderer>. That won't work, because Add<T> calls AddComponent, and the placeholder apparently already carries a SpriteRenderer (the existing code fetches one with GetComponent). Adding a second one would be wrong.

Edge cases: GetComponent can return null if Add ever stops creating a renderer. The helper doesn't hide that any more than the inline form did, so behaviour is the same. Calls that want a Transform, such as Frog, Door, WeightOnChain, Safe and Health, stay on Add(...).transform. The Alien object in level 72 stays too, since it needs a ParticleSystem added. Lines that take the renderer from an existing entity, like key.GetComponent<SpriteRenderer>() or lockTarget.GetComponent<SpriteRenderer>(), aren't touched. They aren't creating anything new.

In this file I'll convert levels 59, 60, 62, 63, 67, 68, 69, 70, 72, 73 and the loupe parts near the end. Elsewhere, the 004–020, 021–038 and 039–056 test files get the same treatment. The local Sprite(l, name, alpha) calls in 039–056 should become l.Sprite(name, 0, 0, alpha, false) so the behaviour matches. That means passing collider false and the alpha explicitly, since the new method's defaults differ (collider true, alpha 1). Once those calls are gone, the file's private Sprite helper is probably dead and worth removing. I still need to check that nothing else in that file uses it.

Positions, alpha values and the collider flag must carry over exactly. Some tests depend on a sprite starting hidden (alpha 0) or shown (alpha 1), for example the closed versus opened box in 63 or Hand versus HandWithKey in 70. I'll rewrite mechanically and not reorder or reinterpret anything.

No new test is needed. The level tests are the coverage: they should pass unchanged, and that shows the helper returns the same renderer the inline form did. If any level test fails afterwards, a changed argument is the first thing to suspect, above all in the 039–056 translation where defaults differ.